On the job form, clicking the Auto Number button and the Customer button does nothing. Auto Number should fill in the next job number and then disable itself, and Customer should open company selection. Also, when a customer is picked but MYOB cannot be read, the phone box should simply stay as it was. Right now a failed MYOB read is not handled.

Both btnAutoNumber_Click and btnCustomer_Click are written as ordinary private subs with no Handles clause. Unless something else hooks them up, which I still need to confirm in the designer and Load code, no click ever reaches them. The fix I prefer is to add Handles btnAutoNumber.Click and Handles btnCustomer.Click on the subs themselves, rather than wiring them with AddHandler in Load. The WithEvents controls already allow this, and it keeps the binding next to the code. Double wiring matters most for Auto Number. Every GetAutoNumber call advances the stored counter, so if an AddHandler also exists somewhere, a single click would burn two numbers. I have to check for that before adding the clause.

For the phone lookup, GetMYOBDataset reports failure through strResult, but the code only checks dsCustomer.Tables(0).Rows.Count. When the read fails, the dataset probably has no usable table, so that check can throw or misbehave. I will require strResult = "" first and join it with AndAlso, so Tables(0) is never touched after a failure. A read with no match still leaves the phone box unchanged, and a successful read still copies only the first card's Phone1.

Tests should pin down three things. One Auto Number click fills txtJobNumber, disables the button and advances the counter exactly once. The Customer click opens the selection dialog. With MYOB unreachable, the phone box stays unchanged and no exception is raised.